The story-mode test currently reaches the star map by sitting idle through the training on Easy, and it only checks that "Training is over" appears at some point and that the map follows. That proves little about the training itself. I want the test to play the training the way its script asks: steer, turn the guns on, and fly through the dropped crate. It should confirm each scripted step in order, including the key names shown for the cursor keys, the crate pickup and the ending where every player dies. It should also catch any error logged when the training's end reads the high-score tables.

Right now the lazily built `Story` run starts a new story game, shows the intro and the start of training, and then waits: `seconds 96`, then 24 rounds of `seconds 1`, `show` and `state`, then `seconds 9`. The assertions check the first two shows by index. For the end of training they only require that some show contains "Training is over…" together with `state CutScene`, and that the last show is the overview map in `state Map`. The player never touches the controls, so the script's middle steps go untested: the steering prompt, the guns prompt, the crate drop, and whether anything was actually picked up.

I want the run to follow the script. After the training's opening line I steer right, left and right again with `action PlayerMove` over a few dozen frames each, then stop. Next I wait until the guns prompt, hold fire with `PlayerFireHold`, and wait on to the crate line. There I take a `where ItemGoodMetal` to see where it landed, and once it is dropped I steer left for 60 frames to fly through it. Reading `Globals.Players.0.TemporaryGoodMetal` afterwards proves the pickup really happened. I don't want to infer it from a subtitle. After that I wait for the bang line and read `Globals.Players.0.IsDead`, then take two more show/state pairs to catch the cut scene and the map. The waits are tuned to the dialogue's timing, so they are the fragile part. If a wait is too short, a show lands on the previous subtitle. If it is too long, it skips a line.

Because the inputs are now fixed, I can assert on exact indices instead of `Assert.Contains(shows, …)`. The indices run from 2 through 7: steering with the "Cursor keys" name filled in, guns with "Left Ctrl", the crate line plus its position and a metal count of 1, the end line with `IsDead = True` still in `state Game`, the cut scene, and the map. Fixed indices pin the order of the script as well as its content. Searching any show would let a step repeat or fall out of order without failing. The expected crate position "0.0,0.0,20." is only a prefix, which leaves room for rounding on the last digit.

The training's end reads the high-score tables, and a failure there is probably logged as an error line rather than thrown as an exception. That means the existing `DoesNotContain("EXCEPTION")` check would miss it, so I add a separate check that the output has no "Error in FillScoreInfo".

The tail of the test stays as it is: slot 1's saved player must have planet 0 free to play and planet 1 not. Other tests probably reuse `Story`'s data folder as "a saved story game on the map". The run still ends on the map, so those tests should keep working, but it is worth running them to be sure. The comment on `Story` also has to change, because it still describes surviving idle on Easy.

The test should pin down several things. The key names are substituted into the dialogue. The crate drops where expected and flying through it adds exactly one temporary metal. The training ends with the player dead before the cut scene. The story then moves on to the map with "Kepler Gate" marked new and "Start mission" offered, and nothing is logged from the high-score read along the way.